Two comments in BuildWorld are written in an awkward style. One note about pooled heads sits as a trailing remark on the owner assignment. The doc comment on GetCameras is a plain line comment, so editors show nothing for it. Both should follow the project's usual comment style and read clearly.

This is a comment-only cleanup, and behaviour stays the same. Where objects are registered, each HeadInfo is taken from the pool with CreateGameObjectByPool. Its id and owner are then set, and it is added to heads. The note on that owner line says a pooled head has already run Start, which is why owner is set here. It sits at the end of the line and makes the line long. I'm moving it onto its own line above the assignment and writing it as a full sentence. The assignment itself does not change.

GetCameras(CameraMove rig) describes its contract in a plain // comment. The rig's current position becomes the play position that SetGamePos returns to. Writing this as an XML summary lets IDE tooltips show it to callers, and that matters because the stored position is easy to miss. Nothing needs testing, since the compiled code is the same. I should still check that the other files changing alongside use the same comment style.